In the maintenance options page, the handlers that set up and change the notes password build their password-dialog parameters in a local called `importParams`. Nothing is being imported there, so the name misleads anyone reading how the old key is compared with the new one before notes are re-encrypted. The same copy-pasted naming shows up wherever the password dialog is opened, and a file-recovery flow reuses "export" names. The names should say what the objects are. Behaviour must not change.

In `OptionPageMaintenanceModel`, both password handlers return early when `_secretManager` is null. Each then builds an `EnterPasswordParams`, with mode `Initialise` in one and `Change` in the other, and with the document taken from `SettingsContainer`. Each hands it to `WindowEnterPasswordModel` through `ShowViewInline` and calls `UpdateDisclaimer`. In the change flow the same object is then read back. If `OldKey` and `_secretManager.Key` are both non-null and differ, `StartNotesSecretEncrypt` runs with the old and new keys. The local is called `importParams`, which reads like it was copied from an import view. In the change path that is a real problem: the object carries `OldKey` back out of the dialog, so a misleading name hides where the key comes from.

I'm renaming it to `passwordParams` in both methods. That keeps the type, initialiser, lambda capture and key comparison exactly as they are. I'm not extracting a shared helper for the two nearly identical methods, because they differ in mode and in what follows the dialog, and this change is meant to be naming only. I'm also fixing the same `importParams` local in the export and import-text views, and in the macro's file-recovery code I'm renaming `exportParams`/`exportedFiles` to recovery names.

These are locals only, so no public surface changes. The one real risk is missing a reference inside a lambda or the `SequenceEqual` check, and the compiler catches that. No new test is strictly needed. An existing test of the change-password flow should still show re-encryption triggered only when the old and new keys differ.